String fields in quality results files come back wrong when read through the offset-based string helpers. Length-prefixed strings start with bytes from the length itself, and both string readers take bytes from wherever the stream is positioned instead of at the offset they are given. Strings should be read correctly from the requested offset.

Right now ReadCharString(long offset) gets the length from ReadStringSize(offset), then hands the same offset to ReadCharString(offset, size). That overload ignores its offset entirely and just calls Reader.ReadBytes(size) from the stream's current position. ReadFixedSizeCharString has the same problem. The offset-based read works only if something earlier happened to leave the stream in the right place. I need to check what position ReadStringSize leaves the stream at, because the one-argument caller probably works only by accident.

My fix is to make each string reader seek to its offset first with Stream.Seek(offset, SeekOrigin.Begin), so the offset parameter actually means something. Then the one-argument ReadCharString must pass offset + sizeof(int), so the text starts after the 4-byte length prefix and does not re-read it. That assumes the prefix is an int, which fits with ReadStringSize returning int. I think an explicit seek in each reader is better than relying on the stream position left by the previous call. A test should write a length-prefixed string and a fixed-size, null-padded string at known offsets, move the stream somewhere else, and confirm both come back exactly.